The generated EXEC statements pass the session ID into the stored procedures as a bare, unquoted value. When the session ID is not purely numeric, the SQL text breaks or is misread. The session ID should reach every procedure as a proper string literal, or as NULL when absent.

Here the statement is built by string concatenation. UserEntryID and SessionID go in straight from Utils.GetSessionValue, while optional filters go through Utils.valNull. A session ID is usually text, such as a token or GUID-like string, so putting it in unquoted either fails to parse or is read as an identifier. UserEntryID is numeric and can stay bare. My fix is to wrap the SessionID value with a helper, SingleQuotesExceptNull, that adds single quotes unless the value is null, so a missing session still becomes NULL and not 'NULL'. I prefer this over reusing valNull because I'm unsure how valNull handles an empty session value.

The same pattern appears in many model classes. Named @SessionID, positional arguments, and the odd @p2 form all need the same wrap. I'll search the project for every remaining bare GetSessionValue(Sessions.SessionID). I still need to check whether the helper doubles embedded single quotes. A test should pin down a text session ID, a null one, and one containing an apostrophe.